Trade actions recorded at contractors and marked for sending never reach the back office. Nothing sends them, so they stay pending. They should go out as back-office actions, end up confirmed or showing the refusal error, and the user should be able to cancel a pending send.

The app setup already registers the merchandising update bus, the address adapter and the delivery address service as lazy singletons. Nothing in it resolves a sender for trade actions. The new MerchandisingService depends on a trade action data adapter and an action mapper, plus the repository, the update bus and the preferences service. The container has to know the adapter and the mapper before the service can be built. I register all three with LazyConstructAndRegisterSingleton, right after the existing delivery address service, instead of constructing the service by hand somewhere else. That keeps one shared instance, so every caller sees the same update messages.

I probably still need to check that IMobileHandelRepository and IPreferencesService are registered in this setup or elsewhere, since lazy construction only fails at first resolve. A test should resolve IMerchandisingService from the container. It should also check that SendAll marks a refused action as Error with SessionExpired on Unauthorized, and that CancelSending only works on actions that are Sending.